Three flows misbehave. Going from the dashboard to the notification inbox and back can disturb the dashboard tiles or pop up unexpected messages, and it does more loading than needed. A job notification in the inbox should open that job's detail page. On the profile screen, the country list can contain the same country more than once. After the user saves an address, the address summary does not show the new address, either right away or when the screen is reopened. Users should see stable tiles, correct navigation, one entry per country, and their saved address.

The dashboard's return handling awaits `LoadBackgroundDetails` first, before it reads the incoming query. The `NotificationParamModel` branch is where a return from the inbox is recognised. Because of that order, any reload guard has not been set when the returning page looks for it. The comment on that handler already tries to avoid raising every view flag on each return, so the intent is to keep returns cheap. The order undoes that. My fix sets `IsAvoidReload = true` inside the notification branch and calls `LoadBackgroundDetails` only after all the branches have run. I could put a guard inside `LoadBackgroundDetails` instead. I prefer to fix the order, because the flag is meant to be read by the returning page before that await finishes. A guard inside the method would just repeat what the flag is there to express.

On the profile side, `Prepare` is async void and ends by awaiting `Initialize`. The page's appearing probably runs `Initialize` as well. `Initialize` only appends to `Countries` and never empties it, so two runs give duplicate countries. I drop the call from `Prepare` and let appearing own initialisation. I also make `Initialize` clear `Countries`, `Provinces` and `Cities` before it refills them. Clearing only the countries would leave provinces and cities from an earlier pass attached to a list that has been rebuilt. Removing duplicates with a distinct filter would hide the symptom but still rebuild the lists twice.

The one thing `Prepare` must still do is resolve the country code before the header is built, because `AddressHeader` depends on it. I need to confirm that `Initialize` keeps a country code that `Prepare` has already set and does not overwrite it. I will update the summary comment on `Prepare` to describe this new contract.

After a successful save, the code copies the new lines into the cached `_profile` and shows "ProfileUpdated", but it never rebuilds `AddressList`. The summary therefore stays stale until some later reload, and that reload may not happen at all. Once the save succeeds, I reload the profile through `GetUserProfileAsync("Reload")` and then run `Initialize` before showing the alert. That way the on-screen address comes from the server's view of the profile, not from fields I patched by hand. Because `Initialize` now clears its lists, running it here does not reintroduce duplicates.

The tests need to cover each of these. A new dashboard test goes to the inbox and back three times, settling each time. It then checks that the tile headers match the originals and that nothing was shown through `Device.Show`. Next it opens the second notification and expects `SearchJobDetailViewModel` with job reference "US1001". The address test checks that `Countries` has no duplicate ids after settling. After saving it expects the address lines "1 Main St", "Apt 2" and "Chicago, Illinois 60601". It then goes back, reopens the profile and expects the same lines, instead of querying the service directly.

The existing inbox tests capture notification objects and pass them to `Tap`. I will switch them to `Run` with a path such as "@NotificationDataList[0][0]", which is probably resolved against the live view model when the command runs. The saved-job test then relies on the reminder being the first item, where before it was picked out by `ActionType`. I should check that the seeded notification order guarantees this.